The friend-invite panel assigns the set mode to each best-friend area panel through an explicit int cast that adds nothing. Nearby friend UI code has similar leftover casts and temporaries. The panel should read cleanly with no change in behaviour.

In CInviteBestFriendPanel, both places that loop over m_BestFriendAreaPanel assign m_iSetMode with an explicit (int) cast of SetMode. One is the early-return loop, the other is the loop that goes on to check CFriendManager.m_lstInvitableFriendInfo. The cast is probably redundant because SetMode already has a type that m_iSetMode accepts. That needs confirming: if SetMode were an enum and m_iSetMode an int, dropping the cast would not compile. I check the declarations first and only drop the cast where the types line up. The loop bounds, the Count check and the return stay as they are.

This is part of a small tidy-up across the friend UI. Other spots do the same thing: an "as GameObject" after NGUITools.AddChild, a string temporary in the kakao invite panel's setter, and a long.Parse(heartT1.ToString()) round-trip in CFriendLevelRankInfo. None of these should change behaviour. The only check I need is that the project builds and that the invite panel still shows the same mode on every area panel.